The comments in the enum attribute parsers say unmatched values go to "n2F0C". No method by that name exists, and the code actually calls ReportInvalidValue. Readers following the comment cannot find where invalid values end up. The comments should name the real method.

In this attribute class, the doc comment on the `values` dictionary and the comment inside Parse both say a value that fails lookup goes to n2F0C. The code does something else: when TryReadKeyword returns false against `values`, it calls ReportInvalidValue with the context, node, line info and tree. The comments name something that does not exist under that name, so anyone looking for the error path is misled. The fix is to name ReportInvalidValue in both places. Renaming or wrapping the method to match the old comment would touch behaviour for no gain.

This is a comment-only edit. Parse logic and the keyword map stay as they are, so a test could at most confirm that unchanged behaviour. The same stale wording appears in many sibling attribute parsers, some with slightly different phrasing, and all of them need the same fix. One of those sibling comments also mentions n2F3A, whose meaning is unclear and still needs a look. I'll search the project for any remaining n2F0C references.